The CFDI loaders for payroll and payments (Nómina 1.1/1.2 pieces such as percepciones, and Pagos) log caught errors under inconsistent log categories, some using TipoLog.sistema and others TipoLog.Error. These loader errors should all go under one common category, so that they can be found and filtered in one place.

In the percepciones V12 adapter, both catch blocks call LoggerService.LogError with the message "Error en cargar los datos de percepciones V12 | " plus e.Message, tagged TipoLog.sistema. Sibling adapters do the same thing with different tags. The Emisor, OtrosPagos, incapacidades and jubilacion loaders and Nómina 12 use sistema. Deduccion, Nómina 11, incapacidades V11, the Pagos adapter and the UUID lookup in the Comprobante service use Error. That spread is the problem. I am moving them all to TipoLog.LOG_INFO, which is the common category every caller will share. I will keep using LogError as the call and keep the message text exactly as it is, so only the category changes.

The catch blocks still swallow the exception, and I am leaving that behaviour alone. A test should check that a failing percepciones load logs under LOG_INFO with the message prefix unchanged. I still need to search the remaining files for any leftover sistema or Error usages in these loaders.